Contentful connections created from the UI fail to bind. The mount options built for a UI connection resolve the environment as an alias, and alias resolution needs a service management token that these options never carry. The UI already passes a concrete environment name chosen from the space's list, so binding should treat it as that concrete environment.

The factory that builds mount options from the service provider starts from DeploymentDefaults, reading from the IConfiguration it finds there. It then forces EnvironmentBindingMode to Alias, on the idea that a UI connection might name an alias. Alias resolution depends on a service management token, and these options are never given one. Binding through this path therefore cannot resolve the environment. The UI picks the environment from the space's environment list, so the name is already concrete. ContentfulMountTargets.Bind handles the name the same way. Setting the mode to Concrete matches that and drops the token dependency. I could keep Alias and add a token, but that would need credentials this path does not have. The comment needs to state the new reason.

A test should build options through this path and assert the mode is Concrete. The ContentfulSignInOptions overlay that follows should still be applied. The capability rows in the composition and contract backend also carry duplicate entries, a repeated CompositionPaste and many repeated Read rows. Those need trimming alongside this, and I should check whether any test counts those rows.